Several animal behaviour scripts use meaningless local names such as narey6, xza, ppp, ddd, rrr, qqq, xrt and axx. Because of them, movement, turning and radar logic are hard to follow or review. The locals should get descriptive Turkish names that say what each value holds, in keeping with the rest of the code, and gameplay behaviour must stay exactly the same.

In this script, Mov moves the object forward by hiz * Time.deltaTime along its own forward axis through a temporary named narey6. EngBar builds a point 4 units up in local space, stored as _eng_yer_, projects it with Ana.play_cam.WorldToViewportPoint into eng_yer_, and then scales and centres that result by the chosen gen and yuk. The two names differ only by a leading underscore, yet one is a world position and the other a viewport position being turned into centred screen coordinates. That is easy to misread. I rename the forward step to ileri, which matches the name used for the same pattern elsewhere, and I rename the pair to eng_yer (the world point) and ekran_yer (the screen point).

This is a pure local rename, so I keep every expression, order and assignment exactly as it is. I also check that ileri, eng_yer and ekran_yer do not already exist in the same scope, including as a field, in the parts of this file that are not in view. The same cleanup applies to the sibling animal scripts. No behaviour test is needed beyond confirming that the project compiles and that movement and the energy bar work as before.